Several names in the web tree view model don't match what they hold, so the code is harder to read than it has to be. The fields for the UDP and serial-port crawlers carry a plural suffix even though each holds one crawler instance. The constructor parameter for the serial-port crawler is plural too, and the local for a discovered controller is named after its type instead of its role. These names should say what the values actually are. The class's behaviour must not change: the same crawlers, the same shared progress reporter and the same controller view models.

Right now the web tree view model keeps one UdpCrawler in a field named _udpCrawlers and one SerialPortCrawler in _serialPortCrawlers. The constructor parameter is serialPortCrawlers, while its UDP sibling is already singular (udpCrawler), and so is the Eth130 field (_eth130Crawler). Anyone reading LoadUdpWebAsync or LoadSerialPortWebAsync would expect a collection to iterate over. Instead each field only gets method calls: GetInterfaceConvertersAsync, GetSerialPortsAsync and GetControllers(port). The plural suffix misleads, and it breaks symmetry with the Eth130 crawler, which sits right next to these fields and is named correctly.

The fix is a plain rename: _udpCrawler and _serialPortCrawler for the fields, serialPortCrawler for the parameter. I could wrap the crawlers behind an interface or a list, and the shared ProgressReporter assignment for "all three crawlers" might tempt me to loop over them. But that would add structure to hide a naming problem. Three explicit assignments are clearer, and the comment above them stays accurate. Inside the serial-port loop, the local e_cn holds an E_CNViewModel that gets added to stLanVM.Controllers. Calling it controller matches the collection it goes into. I'm leaving stLanVM alone for now, since its meaning is clear enough.

Every use has to move with the rename. That covers the constructor assignments, the two ProgressReporter assignments, the awaited call in LoadUdpWebAsync, and both calls in LoadSerialPortWebAsync. The one trap is the constructor parameter. Because the field name changes too, _serialPortCrawler = serialPortCrawler still assigns field from parameter, with no self-assignment. The parameter rename also affects callers that use named arguments. This type is probably resolved through the Autofac container, which matches on type rather than parameter name, but I should check for any explicit construction that passes serialPortCrawlers: by name.

I'm doing the same kind of cleanup in other places at the same time, so the codebase reads consistently:
- the bootstrapper's shared controllers collection;
- the unused Register lambda parameters, which become discards;
- the dialog view model local in MainViewModel;
- the log view model's Assert handler, which becomes AddLine, since it appends a line rather than asserting anything;
- the E_CNOperationsExecuter constructor parameter that was shadowing its field with a leading underscore;
- the terse locals t, r, pl and data2 in the operations executer and the Eth130 crawler.

None of these touch behaviour. Message templates and byte arithmetic stay character-for-character the same.

No test should need a behavioural change. A compile plus the existing suite is the main check. If there's a view model test, it should pin down three things. All three crawlers receive the same ProgressReporter instance. Serial-port discovery still produces one E_CNViewModel per controller message, with Address taken from the message header. And each serial port still gets its own interface-converter entry in web.InterfaceConverters.